Test methods across the scene test classes carry "JobNN_" prefixes, for example Job06_CollectCoin and Job10_ShareHint. The numbers add noise to test names and reporting. They also imply an ordering and a job list that the tests do not depend on. The tests should be named only for the behaviour they check, so they read cleanly in test output.

In the coin and hint tests, each [Fact] method is named with a sequence prefix: Job06_CollectCoin, Job07_OpenCoinShop, Job08_HintButton, Job09_InGameHint and Job10_ShareHint. The level, piece and user-level test classes follow the same pattern, running from Job01 to Job26. xUnit does not run facts in name order, so the numbers order nothing. They only track some outside job list, and they make test output harder to scan. I will strip the "JobNN_" prefix and keep the descriptive remainder, so the bodies stay unchanged. Where the remainder alone reads poorly, I can rename more fully. Job01_OpenLevel probably clashes in readability with the OpenLevel helper the tests call, so it can become OpenLevelByItsIdsOrTheClampedOnes.

I need to check that no new name collides with a member of the test class or of SceneTest. OpenLevel is one example, and names like Editor or Music are worth a look too. I also need to check whether anything filters tests by the old names, such as CI scripts or docs; that still needs a look. Behaviour is unchanged, so the check is that the suite still discovers and passes the same number of facts.